When a new call arrives while the toast for an earlier call is still open, the old toast stays up. Its buttons then act on the new call, because the call properties have already moved on. Only one toast should be visible at a time, always for the current call. Separately, logging the deletion of a call with no known call info should not fail.

Right now CallCreated logs the call, fills the properties through UpdateCallProperties, and builds a new toast. It does nothing about a toastCall that is still loaded from an earlier call. Any stale toast therefore stays open, and its buttons read the shared properties, which now belong to the new call. The cleanest fix is to close the existing toast at the top of CallCreated, before the properties change, and only when toastCall is non-null and IsLoaded. That guard also covers a toast the user has already dismissed. I close it here instead of in the delete path because the delete path only fires when the ids match.

In the delete branch with no toast, the log line reads CallInfo.Id. That probably throws when CallInfo is null, so I switch it to a null-conditional read. A test should raise two CallCreated events in a row and assert that the first toast is closed. It should also delete an unknown id while CallInfo is null and check that no exception is thrown.